DifficultyManager's damage-curve code is hard to read because of two poorly named locals. The sum of the three enemy health values is called enemyTotalHeal, which reads like a healing amount rather than total health. In the probability correction, the width of the band between the target curve and the lower or upper curve is called mathTemp, which says nothing about its role. Anyone tuning difficulty has to reverse-engineer these values. Please give them names that match what they hold, so the code matches its own comments, with no change in gameplay behaviour.

Two methods in DifficultyManager compute a local float from the sum of enemyHealth[0], [1] and [2]. The name enemyTotalHeal suggests healing, but the value is the enemies' combined health. In the first method, the loop over totalEnemyDamage divides it by i + 1 to build averageDamagePerMove, the candidate per-move damage for surviving i+1 moves. The second method computes the same sum next to heroMaxHealth. In the probability logic, two separate branches each declare a local mathTemp. The shortfall branch sets it to toFollowCurve[metaMoves] minus lowerCurve[metaMoves]. The overshoot branch sets it to upperCurve[metaMoves] minus toFollowCurve[metaMoves]. Both then use it as the divisor for probability, and the comments already call it the band width.

Nothing here is broken; the problem is naming alone. I am renaming enemyTotalHeal to enemyTotalHealth and mathTemp to bandWidth. bandWidth is what the surrounding comments describe: the distance between the target curve and the lower or upper curve, which normalises the gap into a 0..1 range.

I am keeping this a pure rename and not folding the duplicated health sum into a shared helper or field. A helper would touch more structure than the request needs and would make the no-behaviour-change claim harder to confirm. Each mathTemp lives in its own block, so both can take the same new name without clashing. Each enemyTotalHeal is scoped to its own method, so renaming both is consistent and safe. Every use of each old name inside its scope has to change, or the code will not compile. That covers the division inside the averageDamagePerMove loop and, in both branches, the narrow-band check, the 0.1f reassignment and the probability division.

The edge cases stay exactly as they are. When the band is narrower than 1, it is still replaced with 0.1f. The shortfall numerator is still toFollowCurve minus (currentCurve[metaMoves - 1] plus the manager's totalDamage). The overshoot numerator is still the reverse. The RandomnessThreshold checks that follow are untouched. I should check that no other member in the class is already called enemyTotalHealth or bandWidth, because a clash there would shadow it. I should also confirm that the second enemyTotalHeal, declared near heroMaxHealth, is referenced further down its method, and rename those references too.

No new test logic is needed, but any existing coverage should show identical output. For a fixed set of enemy health values, averageDamagePerMove should match the old values. For the comment's example, target 100, lower 80 and current plus pending 90, probability should come out at 0.5. A band narrower than 1 should still divide by 0.1 and end up clamped to 1.